Label printing in the program summary display still builds its report printer from the FentaFen.Reports library, while the rest of the application is moving to the RegalBeloit reporting and programming libraries. Both label printing paths should use the RegalBeloit.Reports report printer and keep printing exactly as before.

Right now PrintLabel and PrintLabel_2P3 each create a FentaFen.Reports.ReportPrinter. The FentaFen.Reports namespace looks like it is being cut down to property-grid support, such as the content-type drop-down editors. Other controls are also switching: the programmer control now uses ProgrammingInterface.MotorProgrammingInterface, and the batch import control refers to DrawableBarcode without the FentaFen qualifier. So these two constructors probably no longer resolve, or they point at a printer that is going away. The batch import control drops the qualifier without adding an import. I would rather fully qualify RegalBeloit.Reports.ReportPrinter here, because an unqualified ReportPrinter could become ambiguous if both namespaces end up imported.

The rest of each method stays as it is. PrintLabel keeps its rule of using the text-filling overload only when some text is supplied and the plain values table when every value is empty. PrintLabel_2P3 still loops over each label. I still need to confirm that the RegalBeloit printer has the same overloads and accepts the preview and copies arguments. A test should pin down both paths for PrintLabel (some text supplied, and all values empty), check that PrintLabel_2P3 prints every label and afterwards holds the substituted text, and check that preview and copies are still honoured.